The cylinder property page's UpdateDialogData still returns NoOperation, DataTypeInvalid and DataValidated, and the solid-construction plug-in no longer uses those result names. The page should report its three outcomes the same way the box page does, so that callers read them consistently.

UpdateDialogData on the cylinder page has three exits. It returns early when updatingDialogData is already set, which guards against a re-entrant call. It also returns early when solidProps is null or treeNode is not a CsgNodeCylinder, and the comment says nothing is copied in that case. On the save path it copies the control values into cylNode, including Segments from numSegments, and reports that the data was taken from the UI. A finally block then resets the flag. The outcome names it uses probably no longer match the result values this plug-in works with.

I map each exit one-to-one, in the same way as the box page in this namespace. The re-entrant exit becomes Failure, the missing-data exit becomes NoAction, and the save exit becomes StoreDataFromUI. I keep the control flow exactly as it is. Both early exits run before updatingDialogData is set, so they leave the flag alone. Other plug-ins use different result names in their own pages, so I do not copy from them. Whatever code reads these results probably still needs a look. A test should check that each of the three paths returns its mapped value, and that the flag is cleared after a save.